Two problems with the command line and CLIPROMPTLINES. When I switch back to a drawing whose command editor already exists, it keeps the number of prompt lines it had before. It does not pick up the current CLIPROMPTLINES value. Shutdown also never unhooks the CLIPROMPTLINES change handler.

I want two things. An editor that becomes active again should show the prompt-line count set now. Cleanup should detach from the variable it attached to, so the handler does not outlive the component.

Right now the handler is attached to Application.UIBindings.SystemVariables["CLIPROMPTLINES"] during initialization, but Cleanup only removes the document-manager handlers and never removes that subscription. The obvious fix is to look the variable up again through the bindings in Cleanup. That is risky, because the bindings may have disposed their variables by then. So I keep the SystemVariable instance I subscribed to in a field and unsubscribe from that same object in Cleanup. I capture it inline with the subscription so the stored object and the subscribed one cannot differ. Separately, the editor lookup only calls OnSysvarCLIPROMPTLINESChanged when it creates a new editor. A cached editor being reactivated keeps a stale line count. I'll make the refresh run whenever the editor differs from _activeCommandEditor, new or not, and set the active editor before applying it.

A test should open two drawings and set CLIPROMPTLINES to 1. It then reactivates the first drawing, runs two commands, and checks that only the last prompt is kept in the first editor's temporary history. Afterwards it restores the variable to 3 and closes both documents.